The coordinate operation methods convert between radians and degrees through several different constant sources: the Mercator and conic code use one set of definitions, the oblique Mercator keeps its own local constants, and the transverse Mercator borrows from a general maths helper. The duplication makes it unclear which values a projection relies on and lets small differences creep in between methods. All projection methods, Mercator included, should take their degree and radian conversions from one shared definition. Projected results should stay the same, so that existing EPSG parameter handling and forward and inverse outputs do not shift.

The Mercator method converts angles in five places. When it reads EPSG parameters, the values in valueSI arrive in radians and are stored in degrees. Codes 8801, 8821, 8823 and 8802 are multiplied by Defines.Radians2Deg. The constructor turns the origin longitude, origin latitude and standard parallel back into radians with Defines.Deg2Radians. projectBackward converts its result longitude and latitude to degrees, while projectForward and PointScaleFactor convert incoming degrees to radians. None of this is wrong as it stands, but it depends on a constant source that the other methods do not share.

The other projection methods are being moved onto Geometry.RAD2DEG and Geometry.DEG2RAD. That covers the conic method, which also used Defines, the oblique Mercator with its private Rad2Deg and Deg2Rad, and the transverse Mercator with Mathf.toDEG and Mathf.toRAD. If Mercator keeps Defines, it becomes the odd one out. The cleanest approach is a mechanical swap of each conversion to the Geometry pair, keeping the same direction at every site. I don't want to add a local alias or wrap the conversion in a helper here, because either would bring back the per-file duplication this work is meant to remove. Some files spell the class as MW.Geometry, probably because of a namespace clash. In this file, I need to check that the bare Geometry name resolves to the same class and not to something else in scope.

The main risk is numerical. If Defines.Radians2Deg and Geometry.RAD2DEG are defined differently, for example one as a literal and one as 180/Math.PI, results could move in the last bits. That could break tests that compare exactly. I still need to check both definitions. If they differ, the swap is still the right direction, but any exact-match expectations must be reviewed rather than assumed stable.

The swap must not change the control flow around the conversions. The parameter switch keeps its order-dependent behaviour: 8823 seeds OrgPhi, and 8821 may overwrite it or be overwritten depending on which comes later. The easting and northing slots still take the last value read. The constructor still casts originLatitude_deg and parallel_deg as before. projectForward still clamps latitude to ±HalfPi with Adjust2DoubleBounds and leaves the longitude difference unwrapped. projectBackward still passes the longitude through Adjust2Pi before converting. PointScaleFactor still compares the radian latitude against CloseToNinety. Only the multiplier changes at each site.

Beyond this file, I need to search the rest of the project for remaining uses of Defines.Radians2Deg, Defines.Deg2Radians, Mathf.toDEG and Mathf.toRAD. After that I can decide whether those definitions can go away or are still used outside the projection code. The oblique Mercator's private Rad2Deg and Deg2Rad fields are probably removable once nothing in that class refers to them, but I should confirm that before deleting them.

For tests, I want Mercator variant A and variant B or C cases built from EPSG parameter lists. Each case should check projectForward against known eastings and northings, and check that projectBackward round-trips to the input longitude and latitude within a tight tolerance. One case should feed 8801 and 8802 in radians and assert that the stored origin in degrees matches the expected value. A PointScaleFactor check at a mid latitude, plus one at or beyond the CloseToNinety threshold, confirms the conversion feeds those branches correctly. Running the same style of round-trip for the conic, oblique and transverse methods would show that the shared constants behave the same everywhere.